The xUnit test methods in the App.Tests suites carry a leading code such as J77, J08 or J43 before the descriptive part of their names. The code has no meaning in the test runner and clutters test lists and failure reports. Two tests even share the same code (J25), which shows the codes are not a reliable identifier. The goal is for every test to be named only by the behaviour it checks, across all the test classes, so names read cleanly and say what failed. What each test does must not change.

Right now each [Fact] in these classes is named with a J-number followed by a sentence about the behaviour: J77GnssPointStakeoutGuidesToThePointAndStoresIt, J87MapListsTheJobFeaturesShowsTheirInfoAndSelectsOneForTheCaller, and so on. In this file the codes run J77, J78, J79, J81, J82, J87 and J88, with gaps between them. The sentence part already says everything a reader needs. The prefix only adds noise, and since two alignment tests elsewhere both start with J25, it does not even identify tests uniquely.

My fix is to drop the prefix and keep the rest of each name exactly as it is. I am not renumbering the tests, and I am not moving the code into a trait or a DisplayName, because that would keep the very thing I want gone. The bodies stay the same: the same AppSession or OpticalSession setup and the same using blocks. Only the method identifiers change.

I need to check that no two names collide once the prefixes are stripped within a class. The two J25 tests end up as DefineAlignmentByIntersectionPointsSavesItWithItsLength and DefineAlignmentByElementsKeepsEachElementsType, which are still different. The same rename has to happen in the other test classes: settings, geoid and calibration, alignment and road, receiver status and survey, and connection. Anything that filters tests by the J-codes, such as CI filters or docs, probably needs a look too. No new test is needed. The check is that the suite still compiles, finds the same number of tests, and passes as it did before.